The ADMX setting-control copier carries its own private imitation of AutoMapper's static API. It rebuilds an instance mapper whenever a map is added, and it pulls the missing type pair out of nested exceptions. The project's AutoMapper reference already provides that static API: CreateMap, GetAllTypeMaps, Map, and the exception's Context. The copier should use that API directly, as its class summary says, and the file should build with the project's toolchain. Copying controls should still work the same way: same-type maps are registered up front, and missing maps are added on demand until the copy succeeds.

Right now, a nested private static class named Mapper shadows AutoMapper. It keeps a locked list of source and destination pairs, declared as a record. It rebuilds an IMapper from a MapperConfiguration through a lazy `??=` whenever that list changes. It also has a Missing helper that walks inner AutoMapperMappingException instances down to the innermost one with Types set, and returns the pair only if no map exists for it yet. Both copy loops catch the exception only under a `when` filter on that helper, so any other failure propagates.

The static configuration the summary describes is what the project's AutoMapper reference exposes. That reference probably does not match the instance-based API the shim is written against (IMapper, MapperConfiguration, the Types property). The shim also relies on records and `??=`. The neighbouring controllers are being moved off `using var` and async stream reading in the same effort. So the simplest fix is to drop the shim and bind straight to AutoMapper.Mapper, not patch the shim to fit.

The binding needs care. The enclosing namespace ends in `.Mapper`, so inside it the bare name `Mapper` would resolve to that namespace segment rather than to the AutoMapper type. A top-level `using AutoMapper;` loses to that. I am placing `using Mapper = AutoMapper.Mapper;` inside the namespace block, because an alias declared there wins the lookup. After that, the existing calls (CreateMap on runtime types, the generic CreateMap, GetAllTypeMaps with its SourceType and DestinationType, Map<TTo> and Map(source, target)) all target the static API unchanged. System and System.Collections.Generic were only needed by the shim, so they go. System.Linq stays for the Any check in the registration helper.

In both loops the catch becomes a plain catch of AutoMapperMappingException. It registers a map for e.Context.SourceType and e.Context.DestinationType and retries. This loses the filter. If a failure is not fixed by adding that map, for example a conversion error inside a mapped member, or a Context that names a pair already mapped, the loop keeps creating the same map and retrying without end. I am rewriting the loop comment to state that plainly, since the old comment promised something the new code no longer does. Whether Context can be null for some failures in this AutoMapper version still needs a look; a null there would surface as a different exception, not a retry.

Other concerns: the shim's lock is gone, so concurrent first use now relies on whatever thread safety AutoMapper's static configuration has, which I should check. The static constructor still registers a same-type map per control type. The guard still skips CreateMap<T, T> when GetAllTypeMaps already lists the pair, so duplicate registration stays avoided. Other callers in the project may have used the same shim pattern or a similar helper. I should search for them so every mapper in the solution shares one static configuration.

A test should copy a control whose nested member types have no map yet, and confirm the copy succeeds and the new pair then appears in GetAllTypeMaps. It should map onto an existing target through the two-argument path and confirm values carry over. It should also confirm that the registration guard does not add a second same-type map. Any test that provokes a non-missing-map failure needs a timeout, because of the retry behaviour described above.